The mod's code spells out the full namespace path for the Il2Cpp struct array type wherever the cached `_corners` array is declared and created. This is noisy and harder to read than the rest of the file. Please tidy those spots without changing behaviour.

Right now `_corners` is declared with the fully qualified Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppStructArray<Vector3> type. The same long name is repeated in the initialization code, which allocates it with a length of 4 just before logging the "Save Slot Names 1.3.0 loaded" message. Nothing is wrong at runtime. The long form simply clutters the field list and the setup code next to short names like GUIStyle and Vector3. I'll write the short Il2CppStructArray<Vector3> in both places.

This only compiles if the file already imports the Il2CppInterop.Runtime.InteropTypes.Arrays namespace, probably at the top. I need to confirm that before relying on it. If the import is missing, I'll add it rather than keep the qualified name. I also need to check that no other imported namespace has a type named Il2CppStructArray, which would make the short name ambiguous. The array length and the field type stay the same, so no behavioural test is needed. A clean build, plus the loaded message still appearing, covers it.